In the shop screen code, the parameter of ChangeItemShown that holds each item's icon is named priceImage, as if it held a price graphic. Rename it so the name says what it holds. Nothing the player sees should change; the point is readability for whoever maintains it.

ChangeItemShown fills three slots for the current shop tab. For each slot it sets the localized name, writes the price formatted with the id-ID number format, assigns the item's Icon sprite to an Image, and passes the item's Bonus to _shopBonusBillingUI. The Image array is called priceImage, but the only thing written into it is AllShopItems[...][i].Icon. That sits right next to priceText, so a reader could easily think it shows a currency or price graphic. Naming it iconImage matches what it receives.

The rename is local: the parameter declaration and the one assignment inside the loop. Callers pass arguments by position, so they probably need no edit, but I still need to check for any named-argument calls using priceImage before relying on that. Behaviour stays the same. There is no new logic to cover with a test; the project only needs to compile cleanly.